When the news page is refreshed without network coverage, the news already shown disappears and the page sits empty until the next load. The loading indicator also never reflects a download in progress, and an old error message stays visible after a later successful refresh. Offline refreshes should keep the current news, loading should show until the download finishes, and success should clear stale messages.

Today UpdateNews clears NewsItems before it checks the network. If there is no coverage, it sets NewsMessage to the no-coverage text, and the list then stays empty even though the cached items were fine. NewsLoading is set to true and then set back to false at the end of the method. Because DownloadStringAsync only starts the download, the flag is true only while the method runs, not while the download is in progress. The completion handler reloads the items on success but sets NewsMessage only on failure, so an earlier error text outlives a good refresh.

I will move the Clear into the network-available branch. In the offline branch I will set NewsLoading back to false right away. In newsFeed_DownloadStringCompleted I will clear NewsLoading after either outcome and reset NewsMessage to empty after LoadNews. The simpler option of only moving the final reset would leave the offline path showing loading forever, so I am not doing that. The meetings view model has the same pattern and needs the same treatment; the apps and links view models share it except that their loading flags already stay set until their completion handlers clear them. A test should turn the network off, run NewsRefreshCommand, and check two things: the no-coverage message appears, and the item count is unchanged.